Wind in the flight's atmosphere does nothing to how the aircraft flies. Each wing section computes lift and drag as if the air were still, so headwinds, tailwinds and crosswinds have no effect. The wings should feel the wind, so the forces match the airspeed and angle of attack the instruments now report.

In the wing section update, SectionWorldVelocityVector comes only from aircraft.SectionVelocityVector(ref inverseAircraftTransformation, Position), which is the section's motion from the body's movement and rotation. SectionLocalVelocityVector, the angle of attack and then UpdateLiftAndDrag all derive from that vector. The wind is already passed into the wing's Update by reference, but it is never used here. The caller has so far passed Vector3.Zero, and it is now changing to pass the atmosphere's wind. Without a change here, that wind would still be ignored.

I'll subtract the wind at the same point the world vector is set. That way local velocity, angle of attack, lift and drag all follow from one correction, and each section's rotational contribution is kept. The wind is in the physics frame. Since the helper is handed inverseAircraftTransformation, it probably works in the aircraft's axes, so I turn the wind with Vector3.TransformNormal through that same matrix. The caller zeroes its translation, and TransformNormal ignores translation anyway. With no atmosphere the wind is zero and nothing changes. The fuselage drag, described as acting against the motion through the air, still needs a look to confirm it uses the same air velocity.

Tests should pin down three cases. With wind equal to the aircraft's velocity and no rotation, a section's air velocity is zero. A headwind raises the section airspeed. A crosswind yields sideslip.